When a player cancels an opponent search and the cancel request cannot reach the server, the search popup closes but the lobby stays blocked to input, which leaves the player stuck. A failed cancel should still close the search and leave the lobby usable.

`OnCancelSearchAux` takes `LobbyGUIManager.BlockInputs()` in a `using` block that spans the yielded `CancelFindOpponent` request. When that request fails, the popup's reset path probably runs while the coroutine is still inside the `using`. That path calls `StopAllCoroutines()` and then `Close()`. A stopped Unity coroutine probably never runs its `finally`, so the block is never disposed and the lobby's `inputBlocker` stays active. Moving the block into a try/finally would not help for the same reason. Dropping `StopAllCoroutines` is not an option either, because its comment says it is what keeps the polling and countdown from reopening the flow.

So I will keep the block in a field, `cancelInputBlock`, and have the reset path dispose it after stopping coroutines. To avoid a double dispose, the field is nulled both when the `using` exits normally and before the reset disposes it. I still need to check how `BlockInputs` counts nested blocks. The test stops the server mid-search, taps Cancel, waits until the popup is gone, and asserts that `inputBlocker` is inactive.